The downstream outflow summary writes the time at which the peak QoutDw occurred into QoutOfTime, which is a flow field. As a result the evaluation reports a time as a flow. The peak time should be stored in the field meant for a time, and QoutOfTime should no longer hold it.

SummarizeDwOutflow walks the anaPond records and keeps only those where Time mod 10 holds, the same rule the pond summaries use. It tracks the largest QoutDw in dwdMax and that record's Time in timeQ. At the end it sets evaluation.QoutMax to dwdMax and evaluation.QoutOfTime to timeQ. QoutOfTime is a flow field, so anything that reads it as a flow gets a time in minutes. The evaluation already has TimeOfQoutMax for this, so I write timeQ there with CLng and stop touching QoutOfTime. timeQ is a Double, hence the explicit conversion. I keep the rule that only these two fields are written, which means QoutOfTime now keeps whatever the caller set. I'll update the summary comment to say so. Any code that reads the peak time back from QoutOfTime probably needs a look.

A test should run a pond whose QoutDw peaks at a known sampled time. It should check that QoutMax equals that peak and that TimeOfQoutMax equals its Time. It should also check that a preset QoutOfTime comes through unchanged.